The activate and deactivate methods for the options, help and about layers each list every button twice, once to register it with the scene for touch and once to unregister it. Each list is written out by hand, one call per button. When a button is added or removed, two lists have to be edited and kept in step, and they can drift apart. I want each method to state its set of buttons only once, and I want registering and unregistering to behave exactly as they do now. The about layer's Twitter button should stay untouchable, and the code should say why.

Today each of the six methods (ActivateOptionsButtons, DeactivateOptionsButtons, ActivateHelpButtons, DeactivateHelpButtons, ActivateAboutButtons, DeactivateAboutButtons) makes one Scene.RegisterTouchArea or Scene.UnregisterTouchArea call per button. The options layer has five buttons: Sound, Music, Rate, Share and Close. The help layer has six: Mechanics, Skills, Scoring, CellPoints, Tutorial and Close. The about layer has three: AboutCg, AboutFacebook and Close. Every list appears twice, so the register side and the unregister side can drift apart. Nothing in the code currently checks that they match.

I plan to add one private helper that takes a boolean and a params array of touch areas. It walks the array and calls RegisterTouchArea when the boolean is true and UnregisterTouchArea when it is false. Each public method then becomes a single call that passes its buttons. Activate and deactivate for the same layer then read as the same argument list with opposite flags, so a mismatch is easy to spot.

I considered two separate helpers, one for registering and one for unregistering. That would keep the calls explicit, but it doubles the helper code for no gain. I also considered letting each layer expose its own button collection. That is tidier in the long run, but it reaches into the layer classes, and I want this change to stay local.

The parameter type has to be ITouchArea, since that is what the scene's register and unregister calls accept. It lives in the WeldeLor.Entity.Scene namespace, so this file needs a using directive for it. I should check that every button property on these layers actually implements ITouchArea. They must already, or the current calls would not compile, but the params conversion depends on it. A params array allocates on each call. That cost is negligible here because these methods run only when menus open and close.

The about layer apparently has a Twitter button that is never shown, and it is deliberately left out of both lists. I will leave a short comment above ActivateAboutButtons so nobody "fixes" the omission later. I still need to confirm how that button is hidden elsewhere. Order of registration is preserved: the loop goes from index 0 upward in the same order the buttons are passed, and I keep the argument order identical to the current call order. That matters only if the scene's touch handling is order-sensitive, which I should verify. Passing an empty array would simply do nothing, which is fine.

A test, if the scene can be faked, should record the calls each method makes. Activate should register exactly the listed buttons and deactivate should unregister exactly the same set. For each layer the two sets should be equal, and the about layer's set should not contain the Twitter button. Calling activate and then deactivate should leave the scene with no registrations from that layer.